Plain interop messages from the viewer can only name a bridge event; any data that comes with the message is dropped. Events like AnnotationCreated need their payload, so a plain message should be able to carry the event's data as a JSON object after the event name, and the handler should see it.

Right now HandleInteropHandlerInstruction trims the instruction and treats the whole string as the event name. It builds a DordetroActionHandler with only Event set, serializes it, and passes it to Handler_Bridge. So a message like "AnnotationCreated {...}" would end up with the entire string as its Event, and the JSON would never reach the bridge as data. I'll split the trimmed instruction on the first space into at most two parts. If a second part exists, I deserialize it into a DordetroActionHandler so that fields like annotation fill in, then set Event from the first part. The event name always wins over any Event field inside the JSON.

A bare event name still works exactly as before. I'm not guarding against malformed JSON here, so a bad payload will probably throw from DeserializeObject. Tests should cover a bare name, a name with an object payload whose fields reach Handler_Bridge, and a payload that itself contains an Event field.